The device download code produces compiler noise and is harder to read than it needs to be. There is an unused local in the device-data readout, a redundant string conversion when building the hardware version, and an unnecessary cast in the BCD helper. I want these cleaned up with no change in behaviour, so real warnings stand out.

In the routine that opens the COM port through CommanderCOM, `Command m_Response, DataResponse;` declares `DataResponse`, which the compiler probably flags as unused. I'll confirm there is no later use in that method before dropping it and keeping `m_Response`. The hardware version line wraps `String.Format("{0:X2}", ...)` in `Convert.ToString`. String.Format already returns a string, so the wrapper does nothing and I can remove it. The output is still two uppercase hex digits, as the comment next to it says. In `hex2bcd`, `(byte)(b / 10)` is redundant. `b / 10` is already an int no larger than 25, so casting to byte and then promoting back to int for the shift gives the same value.

I'm only simplifying the expressions, not changing any logic. Inputs of 160 or more still spill past one byte and get truncated by the outer cast, exactly as they do today. A test should check that `hex2bcd` returns the same results for 0 to 99, for example 0, 9, 10, 42 and 99. It should also check that a hardware version byte such as 0x1A still formats as "1A".